The smoke detector control's MQTT message handler checks for DeviceType.Alert and the DeviceAlertMessage/DeviceInfoMessage message types. Those names no longer line up with the shared device and message enums now used across the clients. Alerts and info replies from the ESP smoke detector should still reach this control and update it.

Right now MqttService_MessageRecieved drops anything that is null or whose DeviceType isn't DeviceType.Alert. It then acts only on DeviceMessageType.DeviceAlertMessage or DeviceInfoMessage, casting the message to EspDeviceAlertMessage. The device and message enums are being reworked: device types are getting new names, most of them ESP_-prefixed, and message types are being reduced to a small set that includes DeviceAlert, DeviceInfoReplied and DeviceStateInfo. The sibling laser and gas-detector controls are moving to DeviceAlert and DeviceInfoReplied, and this control should follow the same pattern. I'll filter on DeviceType.ESP_SmokeDetector and accept DeviceAlert or DeviceInfoReplied.

I'm only renaming the values this handler matches. The early return, the as-cast and everything after it stay as they are. I still need to look at the rest of the project for leftover references to the old enum members, since any that remain will break the build. A test should send an EspDeviceAlertMessage with ESP_SmokeDetector and each accepted message type and check that the control updates. It should also check that other device types, and a message that isn't an EspDeviceAlertMessage, are ignored.